The UI camera, which WidgetScreenshot reads widgets from for PDFs, is only created when the Skills Assessment view is built. The debug panel's PDF test also needs that camera. It should exist in every scene that has the shared UI overlay, so any widget screenshot has a camera to read from.

Right now the Skills Assessment builder creates a "UI Camera" under its UI root. The camera has a Camera and a WidgetScreenshot component. It is orthographic, half the screen height, and sits at z -100. So WidgetScreenshot only has a camera when that mode's view is built. The debug panel's PDF test needs the same camera, and in other scenes it would probably find none. The camera is not really specific to the Skills Assessment. It belongs with the shared overlay root.

I'll move the camera into BuildOverlays. That means turning the "UI Root" Obj call there into a held Transform, so the camera has a parent. The settings stay as they are. I'll delete the camera from the Skills Assessment builder and trim its header comment so it no longer claims the camera. I'm not keeping a second copy in the Skills Assessment builder, because a scene would then hold two WidgetScreenshot cameras. I still need to check whether Obj looks up "UI Root" by name, so the Skills Assessment path still parents under the same root. A test should confirm that exactly one UI Camera with WidgetScreenshot exists under UI Root in overlay scenes, with the same orthographic settings.